The mod asset loader and the mod package validator each have their own check for whether a file under music counts as a song ("12-battle.mp3" passes). The two are written differently and could drift apart, so the same file might be warned about in one place and not the other. There should be one shared rule.

Today the assets code has a private IsMusicFile. It requires a case-insensitive ".mp3" ending and an ASCII digit as the first character of Path.GetFileName. It uses this both to warn about unused files in the music folder and to filter what GetMusicFiles indexes by song number. ModValidator has its own inline version. That version takes GetFileNameWithoutExtension, checks the name is non-empty, then checks that the first character is a digit. For the inputs I can think of, the two agree. A bare ".mp3" fails both, and the short-circuit keeps the assets version from indexing an empty name. Still, keeping two copies of one rule invites them to diverge.

I'll make the validator's form the single definition, as an internal static IsMusicFile on ModValidator, and have the assets code call it in both places. I prefer this over keeping the assets copy because the validator version guards the empty name explicitly. Because it is internal, I need to confirm the assets code is in the same assembly. Tests should pin down the cases: "12-battle.mp3" and an upper-case ".MP3" are accepted, while "battle.mp3", ".mp3" and "12.ogg" are rejected. They should also show that the loader warnings, the validator warnings and GetMusicFiles all agree on the same files.